Device JSON is read with full type-name handling, so whatever type a `$type` entry names is what gets built. Reading should only build the drivers' own types, collections and plain framework data. Any other type should be refused with an error, while existing device files keep loading.

Today `DeviceSerializer` builds `typeSettings` with `TypeNameHandling.All` and `MetadataPropertyHandling.ReadAhead`. It also builds a separate `typeSerializer` that copies only those two settings. Nothing limits which type a `$type` name can resolve to. I can't turn type names off, because device JSON probably depends on them for polymorphic driver types. So I keep `TypeNameHandling.All` and add a serialization binder that resolves names as the default binder does, then throws a `JsonSerializationException` for anything not allowed. The allowed set is types from "Ralnovex." assemblies, enums, and `System` value types or `string` from the core library. Collection types from `System.Collections.Generic` and `System.Collections.ObjectModel` are also allowed. Arrays are checked by their element type, and generic types by each of their arguments.

Because `typeSerializer` is set up on its own rather than from `typeSettings`, it has to receive the same binder. Otherwise that path would still bind any type. I create one binder instance and hand it to both. Tests should check three things. Existing device JSON still round-trips. A `$type` naming a type outside the allowed set throws on both paths. A list of an allowed collection type whose argument is disallowed is also refused.